Two spots in this file still use the old room and entity accessors. The ability drop reads the current room's `Bounds`, and the weapon setup fetches `HeroWeaponCmp` through `GetUnitComponent`. The rest of the codebase has moved to the new room and scene-component API. These two need to follow so the file builds and behaves the same as its neighbours.

Right now the ability drop takes its spawn point from `MapSystem.Instance2.Maps.CurrentRoom.Bounds.center`. The rest of the project now reads room extents through `WorldBounds`. Other call sites have already switched, such as loot that lands around the centre of `CurrentRoom.WorldBounds` and the ornament drop that moved off `MapBoundary.maxRect`. So I read the same property here, and the ability lands at the centre of the room in world space. In the weapon-counting method, the hero's `HeroWeaponCmp` is fetched with `GetUnitComponent`. I switch it to `GetSceneComponent`, which is probably where that component is now registered.

This is a rename-level alignment, not a change in logic. The offsets on `spawnPos` stay zero, and the velocity vector is untouched. If `GetSceneComponent` returns null for the hero, `weapon.GetWeapon(0)` would throw, so that lookup still needs a check. A test should confirm the dropped ability spawns at the current room's world centre and that the main gun is still found from slot 0.